The seal step refers to its files with casing that does not match how they are named elsewhere. It reads "sello.TXT" after writing SELLO.TXT, and signs "nocer.PEM" and "cadena.TXT". Use one consistent casing, so the step still finds its files where names are case-sensitive.

Right now the first ShellandWait call runs openssl dgst with the key path nocer.PEM and the input cadena.TXT. The second call writes SELLO.TXT. Then jx is set to sello.TXT before jumping to bloque9000, which reads that file and drops the line breaks. This only works because Windows ignores case. On a case-sensitive directory or share, the reader would miss the file that openssl just produced. The key and input names would also probably miss the files as they are actually written, which I still need to confirm where cadena and the key file are created.

I am aligning the names rather than adding case-insensitive lookups. A casing fix to three file names is enough. The sibling CortaBanco routine and the cfdi2.txt reopen at label 4120 need the same alignment. A test should check that jx equals the -out path of the base64 command exactly.